On lockout-capable units, turning off "unsolicited reporting" and sending no longer gets flagged as a SCADA change. The form's SCADA comparison reads the unsolicited-reporting flag from a different place than zReadIndices uses on those units. It should read it from the same place, so edits to that setting are detected.

The SCADA comparison checks lxScada.urbeActive against communicate.binary.unsolOK every time and ignores whether the unit supports lockout. zReadIndices, by the existing comment, reads control.unsolOK on lockout-capable units instead. So on such a unit the checkbox shows the control value, but the comparison uses the binary value. When the two disagree, the comparison either misses the user's edit or reports a change that was never made. The fix is to pick the source the same way zReadIndices does. Use global.lockoutOK(lxID.version) to choose control.unsolOK, and fall back to binary.unsolOK otherwise. I'm not changing the read path, because the display is already right. The stale comment goes away.

The same comparison exists in a second form, so it needs the same fix. A test should set control.unsolOK true and the binary coil false on a version-9.06 unit, then read parameters and open the form. It should confirm that zCompareScada returns 0 with the box checked and CMP_SCADA (0x80) once it is unchecked.